When an update is made, the approver-group check wrongly treats an empty config result as if a config entry exists. Users who have no approver-group entry then skip the group and ownership check. An empty result should count the same as "no entry", so that the check still runs.

In the update path, the code calls DTO.Config with a ConfigCode built from 'ApproverGroupUserFK' plus the updater's id. It only falls into the user and group check when userApproval is null. The comment says a super user skips this check. But DTO.Config probably returns an empty list instead of null when nothing matches. If so, a user with no approver entry is treated as a super user, and the DTO.UserData lookup never runs.

The fix is to treat null and an empty list the same. I will widen the condition to userApproval == null || userApproval.Count == 0. I am not changing DTO.Config to return null, because many other callers depend on its contract. Those callers use the same null-only pattern, both the == null and the != null forms, so each needs the matching Count test. A test should make Config return an empty list and check that the UserData check now runs. It should also check that a non-empty result still skips that check.